The time picker for this system parameter loses a user's correction. If the hour or minute is changed and then set back to the originally loaded value, the stored time keeps the intermediate value. Whatever time is picked should always be what gets saved.

Today the CurHour setter writes ThSysConstant.FirstValue only when CurHour differs from _hour, the hour loaded at startup. The CurMin setter does the same against _min. That check tests the wrong thing. Suppose the hour goes from 3 to 5. FirstValue becomes "5:mm". When the user picks 3 again, CurHour equals _hour, so the write is skipped and FirstValue stays at 5. The minute has the same flaw. The comments even describe this, noting that choosing the original hour again does not rewrite FirstValue.

I'll have both setters compare the composed CurHour + ":" + CurMin against the current FirstValue and write whenever they differ. Comparing against the stored value, not the loaded parts, makes reverting work and still avoids needless writes. One edge case needs a look: the stored string has to use the same format as the composed one, including any zero-padding. If it doesn't, an unchanged time would still look different and be rewritten. That is harmless but worth knowing. Tests should check that changing the hour and then reverting it restores FirstValue, that the same holds for the minute, and that re-picking the current time leaves FirstValue as it is.